Many model classes carry GetRow-style functions that each repeat the same block: look up rows by key columns, bail out with False on an error, otherwise take the first row and report whether one was found. This repetition makes the single-row lookups tedious to write and easy to get subtly different. I want one shared behaviour that all of them use, with no change to what callers see.

Today every single-row getter, such as GetRow_T330_L000_A000_I000_A001, GetRow_T231_L000_L001 and GetRow_U040_L000_L001_L002, declares a list, runs Lookup of its row type inside Run, returns False if Run fails, then assigns lst.FirstOrDefault() to the ByRef row and returns whether it is not Nothing. Only the table, the key codes and the values differ. I'll put a protected generic helper into the base model class, next to Lookup and FillBy, that takes the table, a ByRef row of TRow, the codes and a ParamArray of values. TRow can be inferred from the ByRef argument, so callers need not name it. The getters then shrink to one line each.

The behaviour has to match exactly. When Run fails, row keeps whatever the caller passed in and the result is False. When no row matches, row becomes Nothing and the result is False. With several matches the first one wins. Tests should pin down all three cases and one single-key call, such as GetRow_U030_L000. Other getters that still inline this pattern probably need a look as well.